The sheet lookup helpers in braroMex.braroMexCore.Classes do not build. They are the functions that map sheet names, titles and extended links to each other, and that collect the catalogue entries for a set of selected sheets. Each one locates the Tablexml catalogue through an `AppCommon`-qualified reference to the shared path settings, and that reference no longer resolves in this project. The helpers should compile again and keep reading the same "Tablexml" catalogue file. That matters because the sheet selection and linking code elsewhere depends on these lookups.

Every helper in this class follows the same pattern. `GetSheetXmlForSheets`, `GetSheetXmlForSheet`, `GetSheetNameFromExtLink`, `GetSheeTitleFromExtLink`, `GetExtLinkFromSheetTile` and `GetExtLinkFromSheetName` each load the catalogue with `TableXml.GetTableXml(AppCommon.CommonData.GetPath("Tablexml"))`. The last five then walk `Items` and keep only the entries whose type is `TableXmlSheet`. The first one hands the loaded object to `braroMexCore.Utility.UtilSheetXml.GetTableXmlSheets` and filters the result by the selected sheet names.

The common failure is the `AppCommon.` qualifier. The neighbouring code in this project reaches `CommonData` directly. `LinkData`, in this same namespace, calls `CommonData.GetPath(key)`. `CommonUtilExcel` spells out `braroMex.braroMexCore.Classes.CommonData._WORKBOOK`. So `CommonData` belongs to braroMex.braroMexCore.Classes, the same namespace as this class, and the `AppCommon` prefix probably points at a namespace or type that does not exist here. The simplest fix is to drop the qualifier and let the unqualified `CommonData` resolve within the namespace. The key "Tablexml" stays exactly as it is, so the file being read does not change. I could add a using alias called `AppCommon`, but that would keep a misleading name alive and would not match how the rest of the core code refers to the type. Giving the full namespace would work too, but it is noisy inside the same namespace.

The first helper also depends on `UtilSheetXml.GetTableXmlSheets` in braroMexCore.Utility, which has to exist for it to compile. That method returns an empty list when the catalogue or its `Items` is null, so `GetSheetXmlForSheets` copes with a missing file, probably. The other five helpers still go straight into `tableXmlObj.Items` with no null check. What `TableXml.GetTableXml` returns when `GetPath` gives an empty path still needs a look. I am not changing that behaviour now. The loop logic and the comparisons inside each helper also stay as they are. I should search the rest of the project for other `AppCommon.CommonData` uses that break the build in the same way.

A test should load a small Tablexml catalogue through the "Tablexml" key. It should check that a sheet name maps to its extended link and back again, and that a title maps to its link. It should also check that `GetSheetXmlForSheets` returns only the selected sheets, in catalogue order, and skips the customization entries.